Notification emails are built with the body only inside an alternate view, leaving the message's own body empty. Emails with no embedded images should carry a plain body and HTML flag. Embedded images should still be linked to a view holding the same body.

Right now the body step in Execute casts context["$Message"] to a MailMessage. It adds an AlternateView built from body.Value, typed text/html or text/plain depending on body.Html, and never sets message.Body. So every email, even one with no images, goes out as a view-only message with an empty Body. Anything that reads Body or IsBodyHtml sees nothing. The linked-resource step then assumes AlternateViews[0] exists and attaches to it.

I want the body step to set message.Body and message.IsBodyHtml only. The linked-resource step then creates the view lazily, when AlternateViews.Count is 0, from message.Body with a content type taken from IsBodyHtml. Its later resources reuse that same view.

This means ordering matters. If a resource step runs before the body step, the view is built from an empty body, so that sequence probably needs a look.

Tests should check two cases. Without resources, Body and IsBodyHtml are set and AlternateViews stays empty. With several resources, there is exactly one view, it holds the body with the right content type, and every resource is attached with its ContentId.